When a new battle starts straight from a battle's result (for example, a story battle continuing on), the previous battle's sub-UI is still sitting in the UI container, so the screen ends up with leftover or duplicated battle UI. Each battle should start with a fresh battle UI.

In SBattleLoad, battle setup activates the UI container and adds the BattleSubUI prefab as a child through AddUIContainerChildPrefab, then wires BattleUIContainer from it. Nothing clears older children first. The comment says BattleControl only hides the container when leaving a battle. So when a battle starts from the result screen of a previous one, the old sub-UI is probably still parented there, and the new one is stacked on top of it. I call DisposeUIGameObj on the game object manager right before adding the new prefab, so the container holds only the fresh child. The alternative would be to have the previous battle clean up on exit. But the result-to-battle path may never fully leave, so clearing at setup covers every entry path.

The view layer has the same issue. The UI manager reuses the existing Battle view when the current and next scene are both Battle. That case now destroys the view, because the battle scene is reloaded. I still need to check that DisposeUIGameObj removes only the container's children and not anything else that must survive. A test should start a battle from a battle result and check that exactly one BattleSubUI exists. It should also check that the end-turn and mulligan buttons reach the new BattleUIContainer.